In the bookmark controls, the item-binding code for comments stores the "Comment" Literal in a variable called `host`. The name says nothing about what the variable holds, which makes the binding logic harder to read. The variable should have a descriptive name, and rendering should stay exactly the same.

For each item, the item-binding handler looks up the "Comment" control with FindControl, casts it to a Literal, and stores it in `host`. When the control exists, it sets its Text to the HTML-encoded comment.Comment. Nothing is broken. The only problem is that `host` hides what the variable is. This is part of a wider naming cleanup across the bookmark controls, which also replaces names like TagName2, cagegoryNav, query2 and the *Button2 anchors. I'll rename the local to commentLiteral, matching the FindControl key it comes from.

I'm only renaming the local. The FindControl id "Comment", the null check and the HttpUtility.HtmlEncode call all stay as they are, so output and missing-control behavior are unchanged. The variable is local to this branch, so nothing else in the file needs updating. A test would only need to confirm that a bound comment still renders encoded in the Literal.